The format-selection dialog in the designer keeps its built-in date and time format patterns in two arrays whose names suggest test scaffolding rather than what they hold. One is named as a list-to-control mapper for unit tests, and the other is the same name with a "1" on the end. Anyone reading the category handling, the list population or the lookup of an existing format has to trace usages to learn which array holds dates and which holds times. The arrays should carry names that say what they contain. Behaviour must not change.

The dialog has two private string arrays. m_unitTest_ListToControlMapper holds date patterns such as "M/d", "M/d/yy" and "M/d/yyyy h:mm". m_unitTest_ListToControlMapper1 holds time patterns such as "h:mm", "h:mm tt" and "h:mm:ss". A comment says the index into the array maps to the item in lstSpecial.Items. That is still true, and it is the only sense in which "ListToControlMapper" fits. The arrays are used in three places. When the category is set to Date or Time, the matching array is loaded into lstSpecial and index 0 is selected. When the user picks an entry, m_strFormat is read back by SelectedIndex. When an existing format string is analysed, each array is searched linearly so the right category and list entry can be preselected.

The trouble is only the naming. The "unitTest" prefix wrongly suggests the arrays exist for tests, and the trailing "1" tells a reader nothing. It is easy to mix the two up, for example pairing the Date branch with the time array, and a reviewer would not spot it. I'll rename them m_dateFormats and m_timeFormats. Those names match the OutputFormatCategory values they serve. I'll keep the mapping comment because it still describes the index relationship.

I considered also merging the duplicated search loops, or turning the arrays into readonly static fields. Both are reasonable, but they go beyond a rename and make the change harder to review. I'll do a pure rename so the contents, order and every indexing expression stay exactly as they are. Order matters: SelectedIndex is used directly as the array index, so reordering would silently change which format gets applied.

The edge cases are unchanged. A negative SelectedIndex still skips the assignment; the date path keeps its previous temporary format and the time path returns early. The time search still runs only when the date search found nothing. Some strings, such as "h:mm" inside "M/d/yyyy h:mm", are substrings of others, but the comparison is exact equality, so the rename changes nothing there. The arrays are private and their names suggest tests might touch them, so I need to search the whole solution for the old identifiers, including any reflection that uses the field name as a string. The compiler would not catch reflection lookups.

Tests should fix the behaviour in place, not the names. Setting the Date category should fill lstSpecial with the date patterns in order and select the first. Selecting index k under Time should give the k-th time pattern. Loading an existing format such as "h:mm tt" should select the Time category with the matching index. Loading "M/d/yy" should select Date.